When a budget opens in frmGrid1, it should show that budget's own view-column options and certification number, as stored by the View menu and frmNextCert, instead of whatever was left over from before. It should also start with an empty undo history that is recording, and the grid should be visible. Without this, certifications, undo/redo and the edition tests behave wrongly.

The open path in frmGrid1 sets the MDI parent and the root routes, then initialises the grid format, menus, goto history and undo history, and refreshes the view. It never reads the per-budget settings. So con_columnas_tipo, con_columnas_real, con_columnas_cert, con_columnas_ta and num_cert keep whatever values the previous budget or session left. The undo counters numUndo and numRedo, and the grabar_deshacer flag, may also carry stale state. That is probably why undoing a typed price does not restore it. I will read the column flags from pmt.GetOtrosDatos with a default of "SI" and compare them to "SI". I will read num_cert from numCert with a default of "0", using CInt(Val(...)) so a missing or odd value gives 0.

These reads must come before InicializarFormatoRejilla and ActualizarVista, because those probably depend on the column flags. The undo reset goes after RecuperarDeshacerHistorico, so the restored history is not counted as pending undo. I also set FlexGrid.Visible to True before ColocarGrids. Tests should check that num_cert matches the stored numCert after "Siguiente certificación", that Undo and Redo restore a typed price, and that moving and copy/paste still give the right totals.